The About Us screen still requests its content from the old gateway path for tenant About data. The backend now serves it from the tenant About route. The app should request the new route, still keyed by tenant id, so the About Us page keeps loading.

Today `IAboutUsAPI.GetAboutUsAsync` issues a GET to `/Users/GetAboutUs/{tenantId}`. It sends the caller's token as the Authorization header, so the token must already carry its scheme. The sibling clients are leaving the gateway paths too: user and product calls are moving to `/api/...` routes, home to `/home`, and the Tial, Nimbis and Cardinal policy calls to `/api/...` routes. About needs to follow and target `/api/tenants/About/{tenantId}`. I'm keeping the method name, return type and parameters as they are so callers don't change, and the header stays the caller-supplied full value.

I'm marking `tenantId` with `[Query]` while keeping the `{tenantId}` placeholder. That matches how `DeleteLicensesAsync` and the user-by-id call are declared in the user client. The catch is how Refit resolves a parameter that is both a route placeholder and a query attribute. The intent is for it to appear in both places, and I'll document that on the method. A test should capture the outgoing request and pin down three things: the path segment is filled with the id, whether a `tenantId` query value is also appended, and that the Authorization header is sent verbatim. The configured base address for this client probably also needs a look so that the new path resolves against the right service.